The rendering code uses several different names for the same enum members. A solid fill is called SolidFill, SolidColorFill or similar depending on the file, and an empty outline is NoOutline, Empty or similar. The wanted outcome is one short, consistent set of names for fills, outlines and graphics quality. Callers should be able to give DrawWithSideLine just the colour and get the usual pen width. This keeps the code readable and building consistently.

In this helper file, CreateBrush switches on settings.FillType using FillType.SolidFill and FillType.GradientFill. The outline check compares against OutlineType.NoOutline and OutlineType.SolidOutline. The integer-rectangle fill path wraps its call in AutoRestoreGraphics with GraphicsQuality.Fastest. Other shape files refer to the same concepts as SolidColorFill, LinearGradientFill, PictureFill, ImageFill, SimpleColor, Empty and so on, so these names do not agree across files. I am settling on short names: FillType.Color, Gradient, Image, CurrentImage and None; OutlineType.Color, None and LineStyle; and GraphicsQuality.Low. I am doing a straight rename rather than keeping aliases, because aliases would let the mixed spellings persist. The logic stays exactly as it is. The outline check still needs a positive thickness and a nonzero alpha for a solid colour, and the fill switch still builds no brush for other fill types.

Every shape that switches on these enums has to move at the same time: the callout box, the cloud, the oval, and the line and polygon drawing helpers. I also still need to look at any remaining files for old spellings. I am giving penWidth in DrawWithSideLine a default of 1f so the common case is simpler. Existing callers that pass an explicit width keep their behaviour. Tests should confirm that each fill type still produces the same brush, and that outline detection gives the same true or false results as before.